Test meshes are written as OBJ text with absolute face indices, so putting a second object after the shared box forces us to renumber its faces with string replacements. That is fragile and hard to read. Fixtures should be appendable to one another as-is.

MeshOfTwoObjectsIsCombinedIntoOne builds a "tower" quad whose face is written as "f 1 2 3 4". It then rewrites that face to "f 9 10 11 12" before appending it to Session.Box, which only works because the box has exactly eight vertices. Session.Box is now generated by a prism helper whose faces count back from the last vertex. So the natural fix is to give the tower the same relative form, "f -4 -3 -2 -1", and append it directly.

I am not using the prism helper here because the tower is a single flat quad at z = 0, not a closed prism, so hand-written text is still clearer. This relies on the loader resolving negative OBJ indices. The other fixtures now depend on that too, but the parser probably still needs a look. The test's assertions on inputCrossSectionPositionY=2.5 [0..5] and inputCrossSectionThickness=6 [0..12] stay unchanged. They pin down that both objects are still merged into one mesh with the same bounds as before.